Explosive mass appears under different unit categories on different screens. This form uses one category, while the consumption export uses another. Lengths have the same problem, split across Distance, Chainage and Linear. A user's unit choice therefore may not apply everywhere. Each physical quantity should map to one unit category, so every screen and export shows it in the same chosen unit.

This form sets labelUnitStr1 from UnitType.Mass. UpdateScreenData converts _ExplosiveMass through UnitType.Mass. The consumption export writes record.Quantity and its unit string through UnitType.Weight. Elsewhere, lengths go through Distance, Chainage or Linear depending on the screen. Because these overlapping categories can hold different unit settings, the same quantity can probably appear in different units. I am moving explosive mass onto the single weight category, DeckWeight, used for charge weight. Lengths all move to Length. Keeping the old names as aliases would leave the ambiguity in place. The ratio label stays in stored units, as its comment says, so converting the displayed values does not affect it.

labelRockVolume is also converted with the mass category, even though a volume unit label sits beside it. That probably needs its own look. Every remaining reference to the retired categories has to be found, including in files not yet touched, or the build breaks. Saved unit preferences keyed by the old categories also need checking. A test should confirm that the explosive-mass label, its unit label and the export's quantity column follow one user weight setting. A second test should check that length fields convert round-trip through Convert and ConvertExternal.